In the order-change item editor, when the price option is "given unit price" and an original product is attached, the unit price and the price with VAT always come from the product. Any price the user types into the price fields is ignored. The entered values should be honoured unless the price option combo is on its second entry.

Right now, in the GIVEN_UNIT case of both price getters, any non-null OriginalProduct makes the code return OriginalProduct.PiecePrice or PiecePriceWithVAT. The comment says this is done to keep the decimal places. The trouble is that this overrides the user whenever a product is linked, so the values in cePrice and cePriceWithVat are discarded. The product's exact price only makes sense when the user has chosen to take the price from the product. In cbPriceOption that choice is probably the entry at SelectedIndex 1.

So I'll narrow the condition in both getters to require a non-null OriginalProduct and cbPriceOption.SelectedIndex == 1. In every other case they fall back to converting the editor value. Checking the index couples the logic to the combo's item order, which is fragile. It is still the least invasive fix, but I should confirm that index 1 really is the product-price entry. A test should cover three cases: with a product and index 1, the product's exact prices come back; with a product and another index, the typed values come back; with no product, the typed values come back.